When earlier orders finish sooner, a fixed-time order that had been pushed later than its requested time stays late: adjusting the line never pulls it back. It should move to its requested time, never earlier, so the schedule shows when the patient is actually seen.

Right now `newTime` is just the running `clock`. For a fixed-time order, the guard skips any write when `newTime` is before `TimeRequested`. That guard stops the order from moving before its slot, which is right. But it also drops the update entirely, so an order whose `TimeEstimated` drifted later, say to 50 minutes while it was requested for 30, keeps the stale later estimate even once the line is free earlier. I'd rather clamp than skip. For a fixed order, `newTime` becomes `TimeRequested` whenever `clock` is earlier, and stays `clock` otherwise. Then the only remaining reason to skip a write is an unchanged estimate.

Floating orders and fixed orders with `clock` at or past their requested time behave as before. The existing assertions that the fixed order lands at its requested time and floating orders follow it should still hold. A test should pin down the delayed case: a lone fixed order with its estimate set later than its requested time ends up estimated at exactly the requested time after `Adjust`. Whether it also appears in `ToBeUpdated` probably needs a look too.